The menu panels and popups that are built in code come out with buttons that do nothing. On some of them the buttons are missing altogether. The popups have no way to be closed. The level select screen cannot reach the store, the tutorial or character selection, and it cannot go back. Character select cannot buy a character, open the slot machine or go back. The slot machine's menu, add-coin and spin buttons do nothing. The store has no back button, and its offer wall entry cannot be clicked. Every panel should be usable with its buttons wired, so that a player, or a test driving the menus, can move between screens.

Right now the menu builder creates most buttons with a bare `SceneKit.Make<Button>`. None of them gets a label and none gets an `onClick` listener. `previousButton` and `nextButton` on the level select, the slot machine's `menuButton`, `addCoinButton` and `spinButton`, and the character select's slot machine and back buttons all exist in the hierarchy and can be assigned to their fields. Clicking any of them does nothing. The four popups get texts and nothing else, so once `notEnoughCoins`, `packUnlocked`, `packLocked` or `comingSoon` opens, it cannot be dismissed. The store's offer wall is only a bare `Animator`, with no button under it.

The root cause is that the scene is built in code, so there is no inspector to hold the persistent listeners. Each button has to be wired here to the public handler on its own component: `ButtonCloseCurrentPopup` on popups, `ButtonPreviousLevelPack` and `ButtonNextLevelPack`, `ButtonTutorialClicked`, `ButtonBackToPreviousScreen`, `ButtonMoreCoinsPressed`, `ButtonSpinPressed`, `ButtonOfferWall`, `BuySelectedCharacter` and `ButtonUnlockEarly`. Almost every button needs the same three steps: make the button, put a text child on it and add a listener. So I'll add one small helper that takes a name, a parent, a label and a `UnityAction`, and returns the `Button`. That keeps each call site to a single line. It also lets the existing assignments simply take the result, or `.gameObject` where the field is a GameObject. A few buttons already carry children of their own: the character selection button with its name text and ball, and the buy button with its price image and remove-ads icon. For these I'll leave the existing `Make<Button>` and add the listener directly rather than force a label onto them.

Some handlers need a target panel. On the level select, the store button calls `sendevent()` and then `ButtonOpenScreen(store)`, and the character button opens the character select. The character select's slot machine button calls `ButtonGoToSlotMachine()` and then `ButtonOpenScreenAndWaitAnimation(slotmachine)`. This forces an order change. The slot machine has to be built before the character select, and the character select before the level select, so each can be passed to the panel that opens it. The store is already built first, and the slot machine only needs the store and `notEnoughCoins`, so the new order is store, slot machine, character select, level select. The two builder signatures gain the extra parameters. The `foreach` over all panels lists them by field, so reordering the build does not affect it.

For the offer wall I'll make a real button and add the `Animator` onto its GameObject. `offerWallButtonAnimator` still points at an animator, and the animator now sits on something clickable. The packLocked popup gets both an unlock-early button and a close button. The other popups get one close button each.

There are some edge cases. The store lambda captures `gui` and `store`, and both exist by the time the listener is added, so that is fine. Each handler's behaviour depends on its component's own code, which I'm not changing. For example, I should check that `ButtonBackToPreviousScreen` behaves when there is no previous screen, but that is outside this builder. Adding `using UnityEngine.Events` is needed for the `UnityAction` parameter type. `controlButtons` and `skipAnimationButton` keep their current buttons, and the skip button still has no listener here.

For tests, a play-mode test should be able to find each panel's buttons by name and invoke `onClick`. Then it should check a few things. Closing a popup deactivates it. The level select's store and character buttons open those panels. Character select's slot machine button reaches the slot machine panel, and back returns. Spin on the slot machine reacts. It is also worth asserting that each built button has a non-empty persistent or runtime listener count, so that a future builder change can't silently drop the wiring again.